This file still carries using directives for namespaces it no longer needs, or that are no longer in the build now that the data comparison mapping page is parked. Those stale imports get in the way of a clean compile. The wanted outcome is a file that imports only what it actually uses, so it builds as part of the reduced data-comparison project.

The file imports Devart.SytaTor.Compare.Interfaces, Compare.Properties, Compare.Wizards.DataCompare.Preferences, Comparison.Data and Devart.Shell.UI.Wizards. Across the project, the mapping page, its controller and the column model are being taken out of the build. Namespaces that only those pieces provided, or that nothing here references any more, probably leave these directives pointing at nothing or at unused code. A using that names a missing namespace is a hard compile error, not a warning. I plan to drop these five directives and leave the remaining imports alone: Data.Synchronization, Report, Wizards, UI.DataComparison and DbObjects, plus the Shell ones.

Before removing each directive I still need to check that no type in the file resolves only through it. A resource class from Properties or a wizard base type from Shell.UI.Wizards are the likely candidates. If one does, I qualify that single reference instead of keeping the import. There is no behaviour to test. The check is that the project compiles, with no unresolved names in this file.